The hand-written typed DataSet tables repeat the same plumbing everywhere. Panels, Gauge and GaugeAttributes in the global data, ChannelAttribute in the configuration resources, and Settings in the local data each build their string columns and primary key, and each overrides the row-type and row-factory hooks. The key lookups differ in small ways, such as whether a null key is checked. The null-safe string row helper sits nested in one dataset, where the other projects cannot use it. I want this shared in one place so every table behaves the same, while keeping its public Find and Add methods and XML round-tripping unchanged.

Today each table class in this file derives straight from DataTable. It calls a private static AddKeyedStringColumns helper, which sets an invariant locale and adds string columns. The helper then puts a primary-key UniqueConstraint named after the table plus "Key" on the first column, so a schema written with the data reads back without name clashes. Each table then overrides GetRowType and NewRowFromBuilder to create its own row class. Each FindBy method null-checks the key, calls Rows.Find and casts. The TypedRow base, whose GetString returns null for DBNull and whose SetString stores DBNull for null, is nested in this dataset class.

The same pattern is copied into ChannelAttributeDataTable and SettingsDataTable in other projects, with small drift. Those two set PrimaryKey directly and mark the key column not null, with no named constraint. FindBysetName passes a null key straight to Rows.Find. The rows there cast this[...] as string by hand because TypedRow is out of their reach. The cause is that the shared parts have no shared home.

I'm moving this into a generic TypedTable<TRow> in the Torrimex.Navsuite.Data namespace, next to a top-level TypedRow. Its constructor takes the table name and the string column names, sets the locale, adds the columns and the named key constraint, and does what AddKeyedStringColumns did. It also gives a protected FindByKey that returns null for a null key, plus the two row hooks. For NewRowFromBuilder I considered making each table pass a factory delegate. That keeps things compile-time checked, but every table would still carry a line of boilerplate. Instead I use Activator.CreateInstance with non-public binding flags on the DataRowBuilder constructor, because the row constructors in the other files are internal. The cost is a reflective call per row, and a mismatched constructor fails only at run time, not at compile time. The generic parameter lets FindByKey return TRow without casts in the tables.

In this file the helper and the nested TypedRow go away. The tables become subclasses of TypedTable with their column lists passed to the base. The FindBy methods delegate to FindByKey, and the overrides and the System using go. PanelsDataTable still adds the InstrumentsBar bool column in its own constructor, after the base has added the strings, so the key stays on PanelID. Constraint names stay the same, since the table name passed to the base is the same one. The Add methods and the other FindBy/Select helpers stay as they are. The rows here should keep deriving from TypedRow, which now resolves from the enclosing namespace.

There are edge cases in the other tables. ChannelAttribute was keyed on ChannelID by name, and the base keys on the first column. COLUMN_NAMES therefore needs a look to confirm ChannelID comes first. Settings keeps setName first. Both now get a named unique constraint instead of a bare PrimaryKey assignment. That is probably harmless but changes any schema they write. Settings also starts returning null for a null key, where Rows.Find was called before.

Tests should pin several things. NewRow and ReadXml on each table must yield the right row type. Each FindBy method should return the row for a present key and null for a missing or null key. Adding a duplicate key or a null key must fail. The key column should be the first string column, with InstrumentsBar still a bool. Writing and reading back data with its schema should give equal contents for Panels, Gauge, GaugeAttributes, ChannelAttribute and Settings. GetString and SetString should map between null and DBNull.